When a screen capture is taken, the app's own window sometimes still shows in the captured image. It is only minimized after the capture delay, right before the grab. The capture should show only the desktop and other windows behind the app, with the app window already out of the way.

Today the capture routine records whether the window starts minimized and hides the thumbnail context menus. It then pushes a DispatcherFrame at Background priority and sleeps for ScreenCaptureDelayValue plus additionalwait. That delay is forced to 1000 when Globals.customFileDialogFlag is set. Only after all that does it set WindowState to Minimized, then moves on to the WindowInteropHelper grab. So the minimize animation and repaint happen with no time left to finish, and the window can still be visible when the screen is read. The wait sits in front of a step that needs none and does nothing for the one that does.

I'll move the minimize to just before the DispatcherFrame, keeping the same initialStateisMinimized guard. The dispatcher pump then processes the state change, and the sleep covers the animation. I'm not adding a second delay, because the existing one is already there for this purpose. An already-minimized window still skips the minimize. The restore afterwards probably needs no change, but I should check that it still keys off initialStateisMinimized. A test should confirm the window is minimized before the wait begins and that the captured image doesn't contain the app window.